Egg pawns armed with an infinite-ammo gun (ammunition count of -1) never aim at or fire on the player. Their aim and attack checks only accept positive ammunition counts. Any nonzero count should let the pawn aim, matching how Update already treats ammo, so infinite-ammo enemies fight as intended.

Two checks gate aiming on `EggGun.CurrentAmmunition > 0`. One is in `Aiming`, which decides whether to keep aiming and firing. The other is the branch that jumps straight into the aiming action (setting `Speed` to 0 and `Action` to 2) when the player's action isn't 2. The code treats -1 as infinite ammunition, and the new comment says Update already accepts any nonzero count. These two spots, though, drop the infinite case: a pawn with -1 never enters the aim state, and a pawn in it would immediately fall out. Switching both to `!= 0` brings them in line with the -1 convention and with Update.

Probably no negative value other than -1 is meant to occur. `!= 0` would also let other negative values through, so I should check that nothing in EggGun decrements a -1 count further. The null check on EggGun in the second spot stays as it is. A test should pin down three cases: a pawn with -1 ammo that sees the player enters and stays in aiming; a pawn with 0 ammo does not; a positive count behaves as before.